TextBox's TextChanged event fires at the wrong times. Typing into the box never raises it, while every push from the binding source raises it, even when the value is unchanged. Listeners should be notified once per real text change, whether the change comes from the user or from the source.

Today the Text setter is the user-edit path. It writes TextField, calls BindingTree.UpdateSourceFromProperty, and raises nothing, so a handler never learns about typed input. WriteText is the source-to-control path. It calls TaskDispatcher.StateHasChangedAsync only when the value differs, but it calls NotifyTextChanged unconditionally. When the source echoes back the value the user just typed, listeners get a spurious event.

I'm moving NotifyTextChanged inside the inequality guard in both places. In the setter it goes after the source update, so a handler reading the bound model sees the new value. The setter still requests no render, because the input already shows the text. The echo now hits the equality check in WriteText and raises nothing, so one keystroke gives exactly one event. Tests should pin that typing raises TextChanged once, that a source push with a new value raises it once and renders, and that a push with an identical value raises nothing. Code that relied on the unconditional notification probably needs checking too.